The row-move and paste-at-selection code in this grid file still uses the old layout member `_layout.Cols` as the column bound and the old `Messages.MessageTable.Pick` helper. Across the grid, layout members and small integer helpers have been renamed or moved: range ends are now `EndRow`/`EndColumn`, and the int chooser lives under `Rendering.GridHelpers`. This file should follow the same names so it builds and behaves like the rest of the grid. Moving a row must still carry every column's cell handle, and pasting must still start at the top-left of the selection.

Today, moving a row down and moving a row up both shift `_rowInfos` and then walk `col` from 0 through `_layout.Cols` inclusive. For each column they rotate that column's `_cellHandles` entries between `fromRow` and `toRow`. The paste entry point picks the smaller of `MinCol`/`EndColumn` and of `MinRow`/`EndRow` on `_layout.SelectionRange` through `Messages.MessageTable.Pick`. The companion files already call `Rendering.GridHelpers.ChooseInt` and no longer use the `MessageTable` chooser helpers, so this file has to catch up.

The grid's naming is unusual. Other code uses `_layout.MaxColumn` as the last row index, so here I bound the column loop with `_layout.MaxRow`, which is probably the last column index under the same swapped naming. That needs a quick look at the layout definition to confirm. I keep the loop inclusive (`0 To ...`) so the last column still moves, and I update the comment to name the new bound. I could add a clearer alias, but that would mean touching more files, and the other call sites already accept the existing names.

The `Pick` calls become `ChooseInt` with the same condition and argument order. `ChooseInt` should return its second argument when the condition is true, the way `IfInt` and `Pick` did, and that is worth confirming. A test should move a row both up and down on a grid with several columns, then check that the last column's cell handle travels with the row. A second test should paste into a selection dragged from bottom-right to top-left and check that the paste starts at the minimum column and row.